The employee listing detail report does not carry an employee's termination date. When an employee is marked terminated and has a termination date set, the report data should include that date so the printed listing shows when each person left.

The employee listing detail data comes from utlRptLinq.GetReportData_EmployeeListingDetail, which takes a list of employee IDs and returns one row per employee. Today those rows probably have no termination date field, or the query never fills it. The date is stored on clsGXEmployees as DateTerminated and saved through mgrGXEmployees.UpdateEmployee, so the fix likely means adding a nullable DateTerminated to the report row type and mapping it in the LINQ projection. Any report layout that binds to the row may also need the new column; that still needs a look.

I keep the field nullable (Date?) because active employees have no termination date, and a default date would print a false value. The test should set Status to "T", set DateTerminated to 2025-12-31, save the employee and assert the save succeeded, using PayrollFile.Why() as the failure message. Then it should check that the first row returned for that employee ID carries exactly that date.